Across the Mapping code, local variable names are cryptic or inconsistently cased. Examples are a caught exception called `ty`, `oVal`, `pInfo`, `Aray`, and capitalised locals such as `Title` and `ContentType`. The names should say what each variable holds and follow camelCase, so the reflection helpers are easier to read and maintain. Behaviour must not change.

In this file, two setter helpers call `mi.Invoke` with either a value or an index and a value. Each catches `TargetInvocationException` as `ty`. If there is an inner exception, it rethrows that, so callers see the real error instead of the reflection wrapper. Otherwise it rethrows the wrapper. `ty` tells the reader nothing, so I'm renaming it to `e`. I'm keeping the following `catch (Exception ex)` unchanged, because a separate name there keeps the two handlers distinct. The control flow stays exactly the same: same catch order, same inner-exception check, same throws.

I'm making the same kind of rename in the sibling Mapping files: `ty` becomes `e`, `oVal` becomes `dictionary`, `pInfo`/`p` become `parameters`/`parameter`, `Aray` becomes `values`, and `Title`/`ContentType` become `title`/`contentType`. Each is a local rename only, so no public API or signature is affected. The existing tests should pass unchanged. One test worth keeping checks that an exception thrown inside an invoked setter reaches the caller with its original type.